A test that seeds contract-request rows fails or misbehaves when an earlier test in the same run already checked the table against a different common database. The module's remembered check skips creating the table in the current database. Each test should get a real table check, independent of test order.

In this test setup I look up a user's id, insert a test company with licence 18, and its obligations. Then I call asegurarTabla on modSolicitudesContrato through Llamar and start deleting and inserting into rrhh_solicitudes_contrato. The module probably caches the fact that it has already verified the table in a module-level flag called tablaComprobada. When an earlier test ran against another common database, that flag is already True, so asegurarTabla returns early and the table may not exist here. The following DELETE then hits a missing table.

The smallest fix that keeps production behaviour untouched is for the test to reset that flag to False with the existing Fijar helper just before calling asegurarTabla. I'll add a comment explaining why. Other tests that rely on asegurarTabla after switching databases probably need the same reset, and I still need to look for them. With the reset in place, this test should pass no matter which order the tests run in.